In the screen builder, toolbox items can be added to the design form only by pressing Enter in the toolbox list. Dragging an item from the toolbox and dropping it onto the design form does nothing. A drop should create the control at the drop point and select it, because that is how users expect a form designer to work.

Right now DesignerForm loads the surface, wires up MenuItemSelection through the ISelectionService, and enables the undo engine. Nothing listens for drag-and-drop on the design form, so a dropped toolbox item never becomes a control. The toolbox list already puts a payload in each ListViewItem's Tag, and the Enter-key path uses it. My plan is to hook drop handling onto the surface in the same place, with a small ToolboxDrop.Accept(m_surface) call next to MenuItemSelection.Allow. That keeps DesignerForm thin and matches how that other behaviour is attached. The drop handler has to turn the screen coordinates in DragEventArgs into client coordinates on the form. The new control should land at that point, not at the default location the keyboard path probably uses, and it should become the selected object.

For the test I extend the existing toolbox test. After the Enter insertion I select the design form, take the "LIST" item's Tag, and wrap it in a DataObject. Then I call OnDragDrop with the screen position of client point (150, 100). The test checks that the form now holds three controls and that the selected control sits exactly at (150, 100). That pins down both the coordinate conversion and the selection update.